In several classes of the com.renvonix.dcm code, the bridge methods MemberwiseClone and ToString first store their result in a throwaway local (tempValue here, other names elsewhere) and then return it on the next line. The naming of these locals differs from file to file, and the pattern adds noise without doing anything. I'd like these bodies tidied so each method returns its result directly. Behaviour must stay exactly the same, including the ObjectImpl.clone call that runs before cloning.

In this file there are three pairs of these methods: one on the outer class and one on each of two nested classes. MemberwiseClone calls com.ms.vjsharp.lang.ObjectImpl.clone(this), assigns base.MemberwiseClone() to an object local named tempValue, and returns it. ToString assigns the result of ObjectImpl.jloToString(this) to a string local, also named tempValue, and returns it. The local is never read anywhere else and has no side effect. It only makes the code longer, and because every file names it differently (tempValue, clone, text, result, ret_ar_java_lang_Object), it reads as inconsistent.

I'm going to return the expression directly in each of the six methods. The ObjectImpl.clone(this) call stays as a separate statement before the return. It probably checks whether cloning is allowed and throws CloneNotSupportedException, as the JavaThrownExceptions attribute declares, so it must keep running before base.MemberwiseClone(). I won't fold it into an expression or remove it.

The attributes, modifiers and signatures stay as they are. That includes the virtual MemberwiseClone that hides the base one and the JavaFlags values. Evaluation order doesn't change, because each method still evaluates one call and returns its value.

The same cleanup applies to the sibling classes in the namespace. Their code uses the same two methods, sometimes with shortened ObjectImpl references, and each needs the same edit so the style ends up uniform.

No test should need to change. The existing ones should still show that ToString returns the jloToString output and that cloning still goes through ObjectImpl.clone before producing a copy. A quick check that clone still throws where it threw before would cover the one ordering concern.